When a tournament description has no multiplier setups, the helper that recalculates setup tourn dates hits an out-of-range index while clearing the newest setup's last date. A general catch then swallows the error. Descriptions without setups should simply be skipped without error, so the remaining work proceeds normally.

The helper sorts the setups into orderedMultSetups and chains each earlier setup's LastTournDateTime to the next one's FirstTournDateTime. Then it unconditionally reads orderedMultSetups[Count - 1] to clear the newest setup's last date. With an empty list that index is -1 and it throws. The existing comment even admits this and leans on the general catch. Relying on an exception for an ordinary data shape is fragile, and it probably hides or logs a failure for what should be a no-op.

The smallest fix is to guard that step with Count > 0 in the same condition. The chaining loop above is already harmless when the list is empty, so an early return isn't needed and nothing else in the flow has to change. I'll reword the comment to say the step is skipped. The test fixture should add a bare description with its setups cleared next to the real one, and confirm the run still updates the populated description's setups correctly.